Several tests load modules by hand: they build a loader, run the load, do their work and unload in a finally block. The Singular link test repeats this. I want it to use the one shared way of running a body with modules loaded, so the setup and teardown stay identical everywhere.

Right now this helper swaps in a test RemoteEnvironment and builds a ModuleLoader holding an AnalyticsManager. Inside a try it loads the modules, clears SingularRuntime, resolves the link and returns SingularRuntime.Sent. The finally unloads the loader, then restores the previous environment. The loader is created after the environment swap but before the try, so if creation throws, the environment is never restored. Other test files are moving to a shared TestModules.WithModules helper, which creates the loader, loads, runs a body and unloads in its own finally. I'll adopt it here rather than keep a private copy.

The body is synchronous, so I capture Sent in a local and return Task.CompletedTask. I return the captured value after the helper finishes, once the modules are unloaded. The outer try and finally now only restore RemoteEnvironment.Current. Because module creation now happens inside the helper, within that try, a failure there also restores the environment. The order stays the same as before: unload first, then restore. The existing test that checks the returned events should keep passing unchanged.